The gripper cycle test on the calibration screen (DeviceCalibrationSH) talks to the gripper through a field name that no longer matches the gripper driver the screen sets up. The constructor now stores the axes, tips and gripper handles under readable names, but the test loop still refers to the old one. The screen should build again, and every transport step of the cycle test should go through the same gripper driver the rest of the screen uses. The test's behaviour must not change: it stops on the first failed move, and the count shows the last fully completed cycle.

Today the cycle test awaits four transport steps. Each one builds a parameter with Speed 100 and Acc 30, resets result to a new HxResult, and runs m_pGripTransport.RD_GripTransport inside Task.Run so the blocking call stays off the UI thread. The callback stores the outcome, and any result other than ResultType.Success ends the test with a return. The constructor no longer initialises a field by the old name: the gripper handle is now grippersDal, next to axesDal and tipsDal, and all three start as null. So the fix is to point all four calls at grippersDal. I won't add a second alias field, because that would leave two names for one driver and only one of them would ever be assigned.

The class header in this part also needs tidying. It carries [AddINotifyPropertyChangedInterface] and imports NanoUI. The new partial file declares the state flags as plain private fields and the prompt helpers as private methods, so this piece probably no longer needs the weaving attribute or that import. I still need to check two things. First, whether any binding on the screen relies on change notification from properties in this class. Second, whether another part of the class still uses something from NanoUI. The PropertyChanged using stays for now.

There is one edge case. grippersDal begins as null, and the call runs inside Task.Run, so a test started before the driver is assigned would fail inside the task rather than on the UI thread. I should confirm where grippersDal is set before the test can run. A test should pin down three things: every transport step is issued through grippersDal, a non-success result at any step stops the loop, and the counter keeps the last completed cycle.